On the stock (zaiko) tab, the update button writes to whichever part is currently selected in the part combo box, not to the part that was actually searched. If a user searches one part, edits counts, then changes the combo box before pressing update, the wrong part's rows are changed. Pressing update with no search result should also do nothing harmful.

butUpdate_Click takes its row count straight from this.gridData. The SQL builders that write and reload stock counts build their BUHIN_CD conditions from escapeSql(cbxBuhi.SelectedValue). That value is read live from the combo box. The grid, though, holds data for the part that was searched. The form already keeps this.search_buhi_cd alongside search_year, so the cleanest fix is to use that saved key in the update statement and in both the range query and the reload query. Re-searching on update, or locking the combo box, would change behaviour users rely on. I also want an early return when gridData is null or has no rows, so clicking update before any search cannot fail.

The test opens the tab and clicks update before searching, which exercises the null guard. It then searches, edits row 0 column 3 to 100, and switches the combo box to P002 before updating. It asserts that "更新しました。" appears, that P001 on the first date holds 100, and that P002 has no STS_ZAIKO_COUNT set. Finally it searches year 2000, which has no data, presses update, and expects only the "no data" message.